The manual-entry validation and step-selector code reads more awkwardly than it should. The local holding the per-axis finger limit has a vague name that reads like a finger value, not a bound. The step-button loop also makes a needless copy of the loop index before using it. I want both tidied so the code is easier to read. Behaviour must not change: the same limits, error messages and step selection.

When the entry is for a finger axis, the validation picks 110, 45 or 70 degrees by axis. It stores that in a local called `finger`, compares the absolute `number` against it, and builds the "손가락 N축 허용 범위: ±X°" error from it. The name suggests a finger or angle value rather than the allowed maximum, which is what it is. I'll rename it to say it is a limit and change nothing else. The comparison, the `F0` formatting and the comment tying these limits to the −/+ button clamps stay exactly as they are.

In the step-selector loop, each iteration copies `i` into `idx` and assigns `s.StepIndex = idx` when `GUI.Button` returns true. That copy is the usual guard against capturing a loop variable in a closure, but nothing here is deferred. IMGUI evaluates the button and assigns within the same iteration, so `i` and `idx` always hold the same value. Assigning `i` directly is equivalent and removes the suggestion that something captures it. If anyone later wraps this in a lambda or callback, the copy would need to come back, but that isn't the case now.

These are local-only edits, so nothing else in the file or project should need to follow. A test, or a quick manual check, should confirm three things. Values just over 110, 45 and 70 on axes one to three are still rejected with the same message. Values at the limit still pass. Clicking each step button still marks that button with the "● " prefix and sets `StepIndex` to its own position.